Several names and comments in the demon, neighbor, tile and reverse-demon scripts read badly because a class name is embedded where a plain word belongs. Examples are `numTile_ControllersThisTurn`, `isNeighbor_ControllerPath`, `targetNeighbor_Controller`, and comments such as "the Tile_Controller the Demon is on". This makes the code hard to read and search. These should read naturally, as `numTilesThisTurn`, `isNeighborPath`, `targetNeighbor` and "tile". Gameplay must not change. That covers turn movement counts, push triggering, neighbor-path shading and reverse-demon targeting.

In Demon_Controller, several comments name the class where they mean the game concept. Initialize talks about the shop selling "a new Tile_Controller of this class", which is plainly about a demon. UpdateTarget, ClearTargetedTiles, UpdateTargetedTiles, RemoveSprites and FindTileToPushTo all say "Tile_Controller(s)" where "tile(s)" is meant. The code also uses identifiers that have the same problem. When a demon pushes a neighbor, it resets `neighbor.numTile_ControllersThisTurn = 0`, and in the triggered branch it sets it to 0 again. Neither comment nor name breaks anything, but they obscure intent, and a search for "tiles" or "neighbor" misses them.

The identifiers are shared across files, so the rename has to happen everywhere at once. Otherwise the project won't compile. The counter field is declared on Neighbor_Controller, which increments it in its movement step and compares it against `tilesPerTurn` in AtEndOfTurn. Game_Controller resets it for every neighbor at turn start and sets it to `tilesPerTurn` when spawning a neighbor. The tile flag `isNeighbor_ControllerPath` is declared on Tile_Controller and recomputed in Game_Controller each turn, by clearing it on all tiles and then marking each neighbor's remaining path. Tile_MaterialController reads it in three places to choose colours and shading. ReverseDemon_Controller has a private `targetNeighbor_Controller` field and a local `chosenNeighbor_Controller`, and both become plain `targetNeighbor` and `chosenNeighbor`. I am renaming and not adding aliases or wrapper properties, because nothing else needs the old names. A straight rename keeps every comparison and assignment exactly as it is.

One edge case matters. The two public fields are `[HideInInspector]`, and Unity still serializes them, so renaming drops any stored values in scenes or prefabs. I think that's harmless here. The counter is reset at turn start and on spawn, and the path flag is rebuilt from neighbor paths each turn, so a stale serialized value wouldn't survive the first turn anyway. For that reason I'm not bothering with FormerlySerializedAs. The reverse-demon field is private and unserialized, so it carries no such concern. I still need to grep the whole project for leftover old names, including any string-based lookups, so nothing silently stops matching.

For verification, the project has to compile cleanly. A test should pin down that a neighbor stops after `tilesPerTurn` moves, that a pushed or triggered neighbor has its counter reset to zero, and that tiles on a neighbor's remaining path get the neighbor path colour and translucent shading. It should also confirm that a reverse demon still acquires, tracks, drops and fires at its nearest in-range target.